The fiscal printer's FPError event cannot be subscribed through the control's .NET event interface, so a wrapper attached to a control created outside AxHost never receives printer errors. Disposing the event provider should also properly disconnect its COM event sinks.

The event provider already has add_FPError and remove_FPError, which advise and unadvise sink helpers on the connection point. However, it does not implement the FPError event declared on __MivolixFPControl_Event. The wrapper's new attach path casts the control to that interface and subscribes there, so the provider needs an explicit interface event that forwards to those two methods. Its Dispose currently calls Finalize() directly, which C# does not allow. It should do the teardown itself. If m_ConnectionPoint is non-null, I unadvise every helper in m_aEventSinkHelpers by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. The GC.SuppressFinalize call stays. The null check covers a provider that was never advised, and nulling the fields keeps a second Dispose from unadvising twice.

A test should subscribe through the interface and see FPError reach the handler. After Dispose, it should confirm that every cookie was unadvised once and that the handler no longer fires.